The indexed reference builder still reads an item's index from the old object-index feature. The rest of the reference-building code now uses the single consolidated index feature, so this builder needs to follow. Otherwise indexed items get access keys that disagree with those of plain items.

Today the builder looks up FeatureType.ObjectIndex on the EDD service reference. It converts the value with Convert.ToUInt32 and uses it to build a Variable compound key. The surrounding code is moving several overlapping feature kinds onto one FeatureType.Index: ObjectIndex, ElementIndex, SubIndex and the array verifier's Attribute. ItemReferenceBuilder and the record-member branch of MemberReferenceBuilder are switching their ObjectIndex lookups to Index in the same way. ItemReferenceBuilder's comment says it keeps the same key shape as this builder, so if this builder still read ObjectIndex the two would drift. ObjectIndex is probably no longer populated, or no longer exists.

The fix is just to look up the Index feature instead. Nothing else in the key construction or the DdItem creation changes. One thing to check: if Index is missing, LookUpFeature may return null and .Value will throw, just as ObjectIndex could before. A test should build an indexed reference whose Index feature carries a known number. It should assert that the resulting Variable key holds that number and equals the key ItemReferenceBuilder produces for the same item.